The layout helper exposes its two public methods as A and B. From the call sites and doc comments, nobody can tell which one restores the saved window position and which one saves it. We want names that say what each does, so the form code reads clearly and mistakes at call sites become unlikely.

Today the class has a method A(Control) that reads the settings through Settings() and restores the window. It marks restored as true and hooks LocationChanged to call B(form). B(Form) returns early when restored is false or the form is minimised, and otherwise it saves the state, and the bounds unless the form is maximised. The doc comments have to refer to "what B saved" and "before A has restored", which shows how opaque the names are. I'll rename A to RestoreLayout and B to SaveLayout, keeping the signatures and bodies as they are, and update the comments and the lambda to match.

Behaviour must not change. The guard that keeps the designer's size from overwriting the saved one stays as it is. The main form's Load and resize handlers call IniConfig.A((Control)this) and IniConfig.B(this), so both need updating; the cast becomes unnecessary. I'll give similarly vague A/B methods elsewhere the same treatment. A test should check that SaveLayout does nothing before RestoreLayout runs, and that it saves once the form moves.